The CountingCard control fails when it is created, because the ShowOverflowContent dependency property is registered as a bool but given a null default. The card should load without errors and default to hiding overflow content unless it is explicitly enabled.

ShowOverflowContentProperty is registered with typeof(bool) and new PropertyMetadata(null). A value type cannot hold null. WPF checks the default value against the property type, so that registration throws a type-mismatch error. Because the field is static readonly, the error probably surfaces as a type initializer failure the first time CountingCard is touched. The neighbouring registrations get this right: OverflowCount uses 0 for its int, and Orientation uses Orientation.Horizontal.

The fix is to give the metadata the bool default false. I considered changing the type to bool? so null would be legal. I decided against it, because any bindings or triggers that compare against true or false would probably have to change too, and nothing here needs a tri-state value. False is also the natural meaning of "not set".

A test should construct a CountingCard and assert that ShowOverflowContent reads false without an exception. Setting it to true should round-trip.